Disposing the performance log's background sampler sometimes fails to stop the worker. It can wake from its wait, finish processing the queue, and go back to waiting because it never sees the stop request. Disposal should reliably end the worker, without a hang or a leftover thread.

Right now DisposeInternal sets processEvent first and only then clears execute. The existing comment says the worker loop checks execute only after ProcessQueue returns. So the worker can wake, drain the queue, and test execute before the disposing thread has written false. It then loops back and blocks on the event with nothing left to wake it. The field is also a plain bool. Without volatile, nothing guarantees the worker thread ever observes the write, even if the ordering were right.

The fix is to make execute volatile and clear it before setting the event. That way any wake-up caused by disposal sees false. A lock would also work, but it is heavier than this single flag needs.

Other things still need a look. I should check whether the loop resets processEvent before or after it tests the flag, since that could reopen the same gap. I should also check whether anything joins the worker on dispose.

A test should dispose while samples are queued and assert the worker thread ends within a timeout, repeated many times.